The port selector in the main window's toolbar only takes ports picked from its list. On systems where the serial device is a path such as /dev/... that the list does not include, a user can type the path, but pressing Enter does nothing, so the port cannot be used. Typing a name and pressing Enter should select it exactly as picking from the list does.

Today the selection logic runs only in ToolStripSplitButton1_SelectedIndexChanged. A typed name never changes SelectedIndex, so that handler never fires and the typed text is ignored. The simplest fix is to handle KeyDown on the same control and, on Keys.Enter, call the existing SelectedIndexChanged handler so both routes share one path. I probably need to confirm that this handler reads the control's Text rather than only Ports(SelectedIndex), since the test expects InitValue(2) to hold the typed path and ComStyle to become 1. That matters because a typed entry may leave SelectedIndex at -1.

That -1 breaks something else. 端口UToolStripMenuItem_DropDownOpening calls DropDownItems.Item(SelectedIndex).Select() without a check, so opening the Port menu after a typed entry would throw. It needs an If SelectedIndex >= 0 guard. The shell test should set Text to a made-up device path, raise KeyDown with Enter, and then assert that InitValue(2) equals the path, ComStyle is 1, and ToolStripTextBox3 is visible.